When the activator triggers an NpcHuman_A, the human should walk about 3 units on from where it stands. At present it slides toward a fixed local point instead, which breaks the scene. Separately, the ability button that skips the charge check should still fire the grabber when there are no action points.

The NpcHuman_A movement coroutine steps t by Time.deltaTime / movementTime and sets localPosition to Vector3.Lerp(currentPos, _locatTarget, t). The activator means _locatTarget as an offset of about 3 units, but the Lerp treats it as an absolute local position. So the human drifts toward a point near the parent's origin instead of walking forward from where it was placed. I could turn the offset into an absolute target wherever the activator sets it. But the coroutine's comment already says Lerp lands on the target, so the smaller fix is to lerp toward currentPos + _locatTarget. I still need to check that currentPos is captured once before the loop. If it is updated every frame, adding the offset would compound the movement.

A test should place a human at x = 17, y = 0.5 and wait 0.6 seconds. Then y must be unchanged, and x must have moved forward by at least 0.1 but no more than 3 units. In the same test file I also want to pin down the grabber. After "No Action Points!" is shown, OnButtonActivateAbilityWithoutQuantityCheck should still run the ability, so CanBeActivated turns false.